The particle spawner places every spawn on one diagonal line through its box instead of across the whole configured area. It also picks the first prefab about twice as often as the others. Spawns should fill the area evenly, and every prefab should appear equally often.

Right now `PosDelta` is `Area*Random.value`. That is one random scalar multiplying the whole vector, so every spawn lands on the diagonal from `position - Area/2` to `position + Area/2`. I need an independent `Random.value` per axis, multiplied into `Area.x`, `Area.y` and `Area.z` separately. The centring by `Area/2f` stays as it is. An axis where `Area` is zero still contributes nothing.

`Choose` computes `Random.value*(Prefabs.Length+1)-1`, which falls in [-1, Length]. Casting to int truncates toward zero, so both (-1,0) and [0,1) map to index 0. With two prefabs, index 0 gets roughly two thirds of the picks. Also, if `Random.value` ever returns exactly 1, the index equals `Length` and goes out of range. Patching the arithmetic would be fragile. The integer `Random.Range(0, Prefabs.Length)` excludes its maximum, so it gives a uniform index with no off-by-one. An empty array still fails, as it does now.

A test should seed the RNG and spawn with zero interval and two prefabs. It should assert that most positions lie off the old diagonal and that each prefab's share stays between two fifths and three fifths.